The Article Exchange availability check runs on every menu refresh, and each time it opens a unit of work on a new database connection that is never released. During a long client session these undisposed units of work and connections pile up. The check should release its connection as soon as it has its answer, while still returning the same result and logging it as it does today.

Today the else branch creates a PetaData.UnitOfWork from Configuration.Settings.CreateConnection(), builds an ArticleExchangeDeliveryStrategy on it, optionally overrides ArticleExchangeServiceUrl from the OclcArticleExchangeUrl app setting, calls IsEnabled with the current transaction number, logs the result and returns it. The unit of work is then dropped without being disposed. The comment already notes that UpdateMenus calls this on every refresh, so every refresh that reaches this branch leaves behind a live unit of work and probably its connection until the garbage collector gets to it. That is the leak to fix.

The simplest fix is to wrap the unit of work in a using block and keep the rest of the logic the same inside it. Returning from inside the block is fine, because disposal still happens after the return value is computed and also if IsEnabled throws. I am not caching the result or sharing one unit of work across refreshes. That would also cut the round trips, but it raises staleness and lifetime questions this change does not need to answer. I still need to confirm that UnitOfWork implements IDisposable and that disposing it closes the connection it was given. I will also update the comment to say the unit of work is disposed. A test should check that the unit of work is disposed after a normal call and after IsEnabled throws, and that the returned value is unchanged.